The log-parsing code that turns device records into database rows has collected noise that makes it harder to read and review. It has redundant numeric casts and strings that are cleared right after their last use. A counter in the query-dump helper is incremented and never read. The variable holding the periodic light reading is named as if it were a threshold, which misleads anyone comparing it with the configuration code. I want this tidied so the intent is clear, with no change in parsed values, inserted rows or dump output.

The accelerometer event case builds three doubles, CountX, CountY and CountZ. Each one byte-reverses a hex field, parses it as an Int16 and scales it by 3.9 and 9.8 over 1000. Every expression is wrapped in an explicit (double) cast. The arithmetic already produces a double, because Int16 times the literal 3.9 promotes to double. So the cast does nothing except add parentheses, and a reader has to match them by eye. Dropping the wrapper leaves the evaluation order and the result unchanged: the multiplication and division still run left to right in double precision. The comment that 0x0100 gives about 9.8 still holds.

Several cases assign string.Empty to a local right after passing it to an insert call. This happens to tempStr after InsertAxis, and to luxStr and luxStr2 after their InsertLight calls. Each case then advances i by 3 and breaks. Clearing a string after its last read has no effect unless something reads it later. Because C# case sections share the switch scope, I still need to check that none of these locals is read again, either in a later iteration of the enclosing loop or after the switch, before it is reassigned. Each case probably builds its string fresh before use, so the reset is dead code. If the check shows a string is built by appending across iterations, the reset has to stay in that case.

In the periodic light case (" 0200") the parsed UInt16 is called temp_threshold. The value is a measurement, not a threshold. It reuses the exponent and mantissa layout of the configuration's light thresholds, as the comment says, which is probably where the name came from. I am renaming it rawLux so the conversion line reads naturally. The upper four bits, rawLux >> 12, give the power of two, and the lower twelve bits, rawLux & 0x0fff, give the mantissa, scaled by 0.01. Only the name changes. The value passed to InsertLight is still Math.Round(lux).

DumpQuery declares i, increments it on every row, and never uses it. The method only reads rows and joins each field with commas into a StringBuilder. Removing the counter leaves the loop and the returned string as they are.

I am not taking the larger refactor the code invites. The byte-reverse and parse pattern repeats many times and could be pulled into a helper. That would touch every case and make the cleanup harder to verify by inspection. I am also not touching the triple-quoted SQL literals or the scale constants. The goal is less noise with identical behaviour, so the edit stays local.

A test should feed known records through the parser and compare the rows inserted before and after. One accelerometer record with 0x0100 on an axis should give roughly 9.8, and a negative count should give a negative value. This confirms the Int16 sign handling still reaches the double. One periodic light record should check the exponent and mantissa split, for example a raw value with a nonzero upper nibble. The light event start and end records should produce the same strings as before. If I find any string that is used again across iterations, a record sequence that exercises that path should be part of the test. DumpQuery on a small known table should return the same comma-joined lines.